The daily rewards reset time is written to the save file as text in the device's current culture format and read back by parsing in whatever culture is active at load time. If a player changes device language or region between sessions, the saved value can fail to load or be misread, corrupting or breaking the save. The reset time should be stored in a culture-independent way. Existing saves in the old format must still load.

Right now Serialise writes DailyRewardsData.ResetTime with a plain ToString(), which uses the current culture's date format. Deserialise feeds that string straight into DateTime.Parse, also culture-sensitive. The comment even warns that format and culture must match on both sides, which we cannot guarantee across sessions. A UK-formatted date read under a US culture can silently swap day and month, and some cultures produce strings another culture rejects, which throws during load. I'll write the value with the "o" round-trip format under InvariantCulture. That keeps the DateTimeKind and full precision, and it doesn't depend on the device settings.

I can't just switch the reader to an exact parse, because saves already on devices hold culture-formatted strings. The save layout stays the same, since it is still one string in the same slot, so I'd rather not bump the version. On load I'll try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, and fall back to DateTime.Parse for old data. That fallback still has the old culture problem for legacy strings, but it behaves no worse than today. Tests should check that round-tripping under one culture and loading under another gives the same DateTime and Kind. They should also check that a legacy culture-formatted string still loads under the culture that wrote it.